A daily reward claimed late in one day of the seven-day reward week cannot be claimed again the next day: the game waits a full 24 hours after the last claim. Players should be able to claim once per day of the week, counted from its start.

IsValidDailyReward currently checks two things. The week must be under 7 days old, measured from REWARD_START. The time since REWARD_TIME must have a Days value above 0. So a claim made late on day 1 blocks the day-2 claim until 24 hours have passed, and a player can lose a day. I want to compare day indices instead. The day index of the last claim, (REWARD_TIME − REWARD_START).Days, must be less than today's index, (Now − REWARD_START).Days. I prefer this over resetting REWARD_TIME to midnight because the days are counted from the week's start, not from calendar midnights.

The reminder logic needs the same idea. It currently picks the first empty REWARD_i slot from 0. That slot may be a day that has already passed. It should start at today's index, and use 0 when REWARD_START is "NONE". The test should set the start 2 days and 1 hour back and the last claim 2 hours back, then assert that the reward is valid.